Descripcion_Tabla has an optional trailing parameter that picks which result column to return by position. Callers who put more than one expression in the field argument have to know and pass the right index, and a wrong index quietly returns the wrong column. The method should always return the trimmed description value without any position argument, including when the field expression yields extra columns. It should keep returning null when no row matches. Validar_Tabla should keep behaving as it does now.

Today both public methods go through the private Leer, which takes an int orden and returns dar.GetValue(orden) from the first row, or null when there is no row. Validar_Tabla always passes 0. Descripcion_Tabla builds SELECT RTRIM(campo) and forwards its own orden parameter, which defaults to 0. The SELECT has a single unnamed RTRIM expression, so any orden other than 0 only makes sense when campo itself closes that expression and adds more columns. The tests do exactly that: one case passes 1 to get at the ISNULL(P.PRECIOVENTA,0) value. That ties every such caller to the column order.

I'll give the RTRIM expression a fixed alias, DESCRIPCION, and have Descripcion_Tabla read that column by name. Leer then takes a column name instead of an index: null means "first column", which keeps Validar_Tabla on GetValue(0), and otherwise it reads dar[columna]. I'm not adding a separate named-read helper because Leer already owns the connection, the parameters and the reader lifetime, so one nullable argument keeps everything in one place. Because the alias attaches to whatever expression ends the column list, a campo that adds trailing expressions now gets its last one read as DESCRIPCION. The null and DBNull handling and the final Trim stay as they are.

Removing orden changes the signature. Any call that passes six arguments has to drop the last one, and other callers in the project still need a look. In the existing multi-column test the trailing 1 now binds to empCodigo. A test should pin down the plain lookups: a match, no match, and a null valor giving null. It should also check that the multi-expression case still parses as 1500 without any index.